When the Drive compiler prints an output line that the parser does not recognise, such as a version banner, compiling a program does not work as it should. Lines like that should be ignored, so that a normal compile still reports success and writes the program image.

The compile loop reads the compiler's stdout one line at a time and hands each line to ParseOutputLine. It then reads response.Response right away, first to copy the image on Success and then to report to the callback. If ParseOutputLine returns null for a line it doesn't recognise, which it probably does for a banner such as "DamaCompiler 2.1", that dereference throws. I want to check how the exception surfaces, though the test expects no Error response. I could make ParseOutputLine return a placeholder response instead. But that pushes a meaningless entry to the callback. Skipping null in the loop with a continue keeps the parser's contract and reports nothing for noise.

The test installs a fake compiler whose output is a banner line followed by "Pass 0x2041". It asserts that there is no Error response, exactly one Success, and that ProgramImagePath exists. That proves the copy-on-success still runs after the skipped line.